Fields and table cells should record which OCR words their values were read from. Today an OCR word has no number that identifies it on its page, so nothing can refer back to it. Each word needs a stable per-page number that fields and cells can point to.

The Word data class holds its line index and a RightToLeft flag, and every accessor goes through the Sync scope created in the constructor. Nothing in it identifies a word within its page. Fields and cells are gaining lists of integer word ids (the OCR word associations), so each word needs a number those lists can refer to. An object reference is no good here because the associations are stored as plain ints and copied when fields are cloned. The word's line index isn't unique on a page either. So I am adding an integer Id, stored in a private field and read and written through Sync.Read and Sync.Write the same way as the other properties, with the matching member on the word interface.

The default is 0, so words created before anyone assigns a number will all share that value. Whoever builds words from OCR output probably has to assign ids, and that still needs a look. It is also worth checking whether word serialization or cloning needs to carry the new field. A test should pin down that a set Id reads back unchanged, and that a field's associations still match the right words after a save and reload.